If the saved current level index is past the last level on the map (for example, a save that points beyond the final level), opening the level map fails instead of showing it. The map should ease the camera to the last level and show that level's bubble, just as a negative index already falls back to the first level.

After a short wait, the coroutine in LevelMenu picks the level to centre on with `levels[Mathf.Max(0, GetCurLevelIdx())]`. That handles a negative index by falling back to the first level. Nothing guards the upper end, though, so an index equal to or past `levels.Length` indexes out of the array. The camera never moves, and the bubble for the current level never appears. I clamp the index to the range 0 to `levels.Length - 1` with `Mathf.Clamp`. A high index then lands on the last level and a low one on the first. The existing code that clamps the camera X to `cameraBoundary` stays as it is, so the target still respects the drag bounds.

I could clamp the index inside GameData instead. But other code may read `GetCurLevelIdx` expecting the raw value, so I keep the guard where the array is indexed. For the test, I save index 30, rebuild the map and run a few seconds. Then I assert that the camera reaches the boundary, that the Level bubble ends in "30", and that no errors are logged.